Version 5 bird scale tables for mixed flocks accept anything the user types. ValueValidation calls a version 5 check that does nothing, so bad times and out-of-range percentages reach the controller. Editing should reject invalid times and percentages outside 0 to 100.

Today ValueValidation in BirdScaleSetting_MIXED only forwards to ValueValidationVer5 when Table_Version is 5, and nothing validates the cells. The layout of the mixed table is that rows 0 and 1 are times and rows 2 to 5 are female and male ranges in percent. I will add the routine with a Select Case on row_num. Time rows go to CheckTimeCell with help_array. The percentage rows go to CheckNumberCell with limits 0 and 100 and the PB_Message5 text. This matches the SEXED table, which gets the same kind of routine. There, rows 4 and 5 are reference weights capped at 99.999. The mixed table has no weight rows, so one range covers rows 2 to 5. A Select Case keyed on row fits a table laid out in rows. This is the same pattern as ExtraSystems.

Rows outside 0 to 5 fall through untouched. Other table versions still skip validation, because the version guard stays as it is. I still need to check that CheckNumberCell restores the help_array value when a cell is rejected. Tests should show that an invalid time in row 0 or 1 is reverted, that 100 is accepted in rows 2 to 5 while 101 and negative values are rejected, and that a version other than 5 validates nothing.